When a device call asks for the data valve, the answer is only recorded, not filtered. Callers get the printer's full answer back, and nothing tells them when the valve refused it. The wanted outcome has two parts. Valve calls should return only what the valve lets through. A valve refusal should come back to the caller alongside the result.

Today `DeviceOperationOptions.Valve` is documented as only recording the call for the data valve. `StringResponseResult` has no room for the valve's verdict. `FilteredContent` is just `Content` with line breaks and indentation squeezed out, and `AdditionalData` is a single string. The provider is getting an optional valve client that returns a dictionary of trees keyed by resource, with the key "ErrorDataValve" for a refusal. So the result has to carry both the filtered tree and that error under its own name. A single string would force me to mash them together.

I'll make `AdditionalData` a `Dictionary<string, string>` and initialise it to an empty dictionary, so the provider can write into it without null checks. I'll also document that `FilteredContent` is what the valve let through, and null when it let nothing through. Any existing readers or writers of `AdditionalData` as a string still need a look. Tests should pin down three things: a refusal lands under "ErrorDataValve", a null valve answer leaves `FilteredContent` null, and non-valve calls keep the squeezed content.